Large and non-ASCII log files are not monitored reliably. When a file is bigger than one read block, lines get lost or read twice, because the saved read position does not match the text that was actually returned. This is worst with multi-byte encodings such as Cyrillic in UTF-8. A block that holds no line end makes the read fail outright. The file also stays open after some reads, which can block other programs from using the log. Every line should be read exactly once, block after block, and the file should be released after every read.

The reader opens the file and seeks to OffsetFileAfterReading. It reads up to SizeReadBlock characters through a StreamReader and then stores streamReader.BaseStream.Position as the new offset. That position belongs to the underlying stream. The reader has buffered ahead, so the position can be past the last character returned. If the position is not at fileStream.Length, the code cuts the text at the last '\n' and subtracts numberByteRead minus that index from the offset. This mixes a character count with a byte offset, and it starts from a position that already overshoots. With multi-byte text the resume point therefore lands in the wrong place. The end-of-file test has the same flaw: the buffered position can equal the length even though ReadBlock stopped short, so the rest of the block is silently treated as done. When a block has no '\n' at all, LastIndexOf returns -1 and Substring throws.

The stream handling has gaps too. The early return when the offset already equals the length leaves the stream open, and so does the catch block.

Rather than trying to correct the buffered position, I will record the seek position before reading and compute the new offset from the kept text. That is startPosition plus CurrentEncoding.GetByteCount of resultStr, which is exact in bytes for the chosen encoding. To decide whether the end was reached I'll use streamReader.EndOfStream instead of comparing the overshot position. When no line end exists, the block is kept whole, so a very long line still makes progress instead of throwing. At true end of file I keep BaseStream.Position, because everything up to the end was returned. I'll declare fileStream before the try so the early return and the catch can both close it. I still want to check how a byte-order mark at offset 0 interacts with the byte count.

Another class has the same reading logic and needs the identical fix. A test should write a file larger than one block with Cyrillic content, a line longer than a block, and a windows-1251 file. It should assert that every match appears exactly once and that the output is reproduced verbatim. A separate test should open the log exclusively after the service starts, to prove the file was released.